The login session store, and the other stores that save state to disk, use file and stream calls that only exist on newer .NET runtimes. The app needs to build and run on the older .NET Framework target too. Saving the session must still replace the old state file only after the new one is complete.

The save routine serializes the state to UTF-8 bytes and writes them to a temporary file opened with FileMode.CreateNew and WriteThrough. It flushes to disk, then swaps the file in with File.Move(temporaryPath, _path, overwrite:=True). Two calls are a problem on .NET Framework. Stream.Write with only a byte array binds to the span overload, and File.Move has no overwrite parameter there. The hashing, hex and PEM code elsewhere hits the same kind of gap, and the trial and subscription stores need the same swap fix.

For the write I pass the array with offset 0 and its full length. For the swap I use File.Replace when _path already exists, with no backup file, and File.Move when it does not. File.Replace throws if the destination is missing, and a plain Move throws if it exists, so I need both branches. A test should cover a first save with no existing file and a later save over an existing one. Both should leave the new bytes at _path and no temporary file behind.